Parsing a validation line that has too few fields currently fails silently. The result comes back half-filled, with defaults in place of the missing values, and nobody can tell it is wrong. Malformed lines should fail loudly, naming the offending input, so bad validation files are caught rather than quietly misread.

Right now `ValidationResult.ParseFromFile` reads fields from the split line in sequence inside a try block whose bare catch swallows everything. A line such as "5|plants|Plant closed" runs out of fields partway through. The exception is dropped, and the object keeps whatever it had assigned so far: ID 5 and table name "plants", with TotalElements 0, Mappable false and ValidationStage null. The existing test `ValidationLineKeepsWhatItHas` actually pins that silent partial result as intended behaviour.

I would rather not add field-count checks up front. The parser already fails at exactly the right point, so the simplest fix is to catch the exception and rethrow a `FormatException` that quotes the input line and wraps the original exception as its inner exception. The finally block still runs. I'll replace the test with one asserting that a short line throws `FormatException`. Callers that relied on partial objects probably need a look.